The save loader reads three element counts (items, Makousyou set status, factions) into one local called `s`. The name says nothing about what it holds, which makes the loops hard to follow and hard to check. The variable should get a name that says it is the count read from the save file, with no change in behaviour.

Right now the load routine calls `sr.ReadInt(1)` to fill `s` three times. Each value then sets the loop bound for one section: `GameG_CL15.ItemList[i].Load(sr)`, then `Makousyou_SetStatus[i] = sr.ReadInt(1)`, then `SeiryokuList[i].Load(sr)`. A one-letter name that is reused across sections hides the fact that the saved file, not the in-memory list, decides how far each loop goes. The existing comment above the first loop is about exactly that point. A name that says "count from the save" makes it obvious at every loop header.

I could declare a separate variable for each section. I'm keeping one reused local instead, so the method keeps its current shape and the change stays a pure rename. The read order and the loop bounds stay exactly as they are. The overflow risk that the comment describes is a separate issue, and it still needs its own look. I have to rename every use of `s` in the method. The compiler will flag any I miss once the declaration changes. A test should load an existing save and confirm it produces the same item, Makousyou and faction state as before.